The ESC/POS printer wrapper classes expose members with meaningless names. The port held by the command wrapper and the command set used by the line printer are called `xvbrsi` and `wtrsvh`. Readers cannot tell what these are without chasing types and comments. These properties should get descriptive names so the printing code can be read and maintained, with no change in behaviour.

`EscPosPortCommands` stores its `PrinterPortBase` in a property named `xvbrsi`. `EscPosLinePrinter` builds an `EscPosCommandSet` from that port and keeps it in a protected property `wtrsvh`. It uses that property for `Initialize` in the init routine and for `Write` and `LineFeed` when printing a line. Only the Russian doc comments say what these are. I'm renaming them to `EscPosPort` and `EscPosPrinterCommands`, which match those comments. The port base is getting the same treatment, with `blcyjc` becoming `PortAndSettings`. I'm leaving the method names `xnpusr` and `xnpusd` alone in this pass to keep the change narrow. I'll probably rename them separately.

Because `wtrsvh` is protected, subclasses of `EscPosLinePrinter` probably reference it, and other code may read `xvbrsi`. I need to search the whole project and update every reference, or the build breaks. Reflection or string-based lookups would not be caught by the compiler, so I'll check for those too. Behaviour must not change. A test that drives a line printer through a fake port and checks that the bytes sent for initialize, text and line feed are the same afterwards pins that down.